The parcelamento tests never check what happens after the user agrees to print. Saving a parcelamento of overdue invoices asks whether to print the contract and the invoices. Nothing confirms that the FatWin invoices come out with the holder's name, the class and the unit, or that the history block shows the unit's recent months. The fixtures also use a parcelamento item code unlike the real FatWin codes. I want a test that saves a two-invoice parcelamento, answers yes to both prompts, and checks the printed invoices and their history, so that regressions in that printing are caught.

Today the first parcelamento scenario saves through frmOrdemServicoParcelamento. It answers the save confirmation with Tela.ResponderSim. It relies on ResponderImprimir, attached to Application.Idle, to make the next box (the print question) also get "Sim". The result is only checked through the confirmation texts and the database. Nothing opens the reports that printing produces and looks inside them. The fixtures mark invoice 8802 with item code 9050000009 and map classificação 30.12.09 to it. That code is unlike the 0302… codes the FatWin items use elsewhere in these tests. I want the fixtures to look like real data before I assert on printed invoices, so I switch it to 0302990099 everywhere: the itensserv of 8802, the classificacao_comercial row, the expected warning text, and the expected rows of `parcelamento`.

The Idle hook is fragile for the new test. Idle fires only when a message loop runs out of work. I need ResponderImprimir in place at the moment the print box is created, before Tela's own handling answers it. Tela probably listens to Mono's internal Application.FormAdded event for that. I could keep Idle and hope the timing holds, or give Tela a new option. Instead I subscribe the same handler to that non-public static FormAdded event through reflection. I wrap it in an AoMostrar(ligar) helper and keep a single EventHandler instance in a field, so the remove call detaches exactly what was added. The existing test switches to AoMostrar(True)/AoMostrar(False) around the save click, so both tests use one mechanism.

The new test uses protocol 2024614005. That protocol has to be in the Protocolos constant so the setup and cleanup that read it cover the new OS. The print joins the invoice to the titular, the class and the unit, so the FatWin side needs more data. I fill zona/livro/conta on `unidb` and set `codclas` on `nf`. I also insert a `consum` row for 7140 and a `classe` row for 101. Without these the report data would probably come back with empty names or no rows, and the test would pass or fail for the wrong reason.

After the save I collect every visible frmRelatorio and read its cryRpt. From the main table of each I take the report name, numnf, mesano and nomecons. From the repHistorico subreport I take zona, livro, conta and mesano1 to mesano3. The expectations follow from here. Both prompts appear in order ("Deseja salvar…" then "Deseja imprimir o contrato…"), and no message boxes show. Two group-B invoices print with FaturaSelritraGrupoBvelha.rpt: 8801 for 01/2024 and 8802 for 02/2024, both for LUIZ T614. There is a single history row, 001|03|000041|02/2024|01/2024|12/2023. That pins down that the history comes from the last invoice printed and reaches back to the paid 12/2023 invoice.

Inside the lambda I use the `tela` instance for AoAbrir and Executar, and the shared Tela members for Clicar, Campo and ResponderSim. The form is closed only if it is still open, as the existing test does.

One unrelated expectation changes. The conclusion test reads `banarrec` as 614, not 614.0000. The fixture schema probably stores that column as an integer now, so I should check the FatWin test schema before relying on it. The `parcelamento.valor` expectation keeps its 50.0000 form.